Excise on purchase and sales screens comes out wrong when it is charged on M.R.P. Which excise branch runs depends on the tax M.R.P. type, not the excise M.R.P. type. The inclusive case also ends up using the tax base instead of the excise base. The per-row excise amount that feeds the excise total ignores the figure just worked out. Re-adding a product whose row shows the pack size after its name is not caught as a duplicate. The grand total leaves out the bill discount. Totals and printed bills need to be correct.

In PrdRowAdd, and in the matching block of the later row-recalculation method, the excise branch is chosen by testing cbExciseOn together with cbTaxMrpType. That means the user's choice in cbExciseMRPType never affects excise. If tax is set to Exclusive and excise to Inclusive, the wrong excise formula runs. In the inclusive branch the code strips excise out of quantity times M.R.P. to get excTo, which is the right excise base. Then it throws that value away and sets excT, ExcTot and excTo from the tax base (TaxTo in one method, to in the other). Excise therefore follows whatever the tax branch produced before it.

The fix is to test cbExciseMRPType in both the Inclusive and Exclusive conditions. The inclusive branch should compute excT as excTo times the excise percent over 100 and set ExcTot to excTo. The line that reassigns excTo should go. I prefer this to reordering the tax and excise blocks, because excise on M.R.P. has no reason to depend on the tax calculation at all.

The second method has one more problem. After the branches, cell 15 is overwritten with cell 12 times the excise percent, which ignores excT completely. Since the excise total sums cell 15, any branch-specific excise is lost. I'll store excT there instead. The value becomes a float rather than the string it is today. Whatever reads cell 15 back probably goes through Convert.ToSingle, but that still needs a look. Cell 21 keeps excTo and cell 22 keeps to, as they are now.

The duplicate-row check compares txtProduct against cell 2 and txtBatchNo against cell 4 for each row up to Rows.Count - 1. Some rows probably store the product name with " - " and the pack size appended. For those rows the name never matches, so the same product and batch can be added twice. I'll treat the row as a match if cell 2 equals either the bare name or the name joined to lblPackSize with " - ". The batch condition stays as it is. I'm adding an alternative rather than stripping suffixes off cell 2, because stripping could wrongly merge different products whose names contain a dash.

For the grand total, tax is already computed on total amount minus txtDiscountBill plus excise. The grand total, however, adds the total amount, freight, other, misc, round, tax and excise without subtracting the discount, so the discount is never applied to the bill. I'll subtract txtDiscountBill there and update the comment. I won't change the rounding order in this pass.

The same excise mistakes seem to be repeated across several other transaction screens, including a stock issue screen that uses StockIssueEn. Each of them needs the same condition fix, the same inclusive-branch fix and, where present, the same excise-cell fix, so the screens agree. Tests should cover these cases. M.R.P. Inclusive excise with the tax type set differently should yield excT equal to excTo times the rate over 100, where excTo is quantity times M.R.P. with excise stripped out. The excise-amount cell should equal excT in every branch. A product re-entered whose existing row carries the pack-size suffix, with the same batch, should be flagged as a duplicate. The grand total with a non-zero bill discount should come out reduced by that discount.